The rule that market-type order instructions (tags 3, 4 and 5) carry no price is written out twice, once when a contract is chosen and once when the order type changes. The two copies can drift apart. The rule should live in one place so both paths always agree.

At present, the contract-selection handler calls orderTag() and skips filling in the latest price from CommonData.BG01Data when the tag is "3", "4" or "5". The order-type handler does the same comparison again to decide whether trade_Price is enabled and whether its text becomes "-" or "0.00". Adding or dropping a market tag means editing both places, and forgetting one makes the two handlers disagree. Behaviour is correct today. This is only about keeping a single definition.

I'll add a private read-only property, marketOrder, that calls orderTag() and returns true for those three tags, and point both handlers at it. A property suits this better than passing the tag around, because each caller only needs the yes/no answer. Behaviour must stay exactly the same: the same three tags, and orderTag() is still evaluated on every read. A check should confirm that limit orders still get the latest price and an editable field, and that tags 3–5 still show "-" and are disabled.